Buildings placed on the island currently get their GameObject named after the building type's display name, so two buildings of one type share a name. Tests and the new-player guide need to find a building by its id, e.g. "ArrowTower#1". Fresh building ids should also start at #1, not #0.

In CreateController, the GameObject for each facility is named from NetworkDataAcquisition.BuildingsConfigs[json.Type].Name. That is a per-type display name, so every instance of a type carries the same name. Anything that looks a building up by name cannot tell them apart. This includes the battle checks on dead facilities, which currently look for "Headquarters". Naming the object json.Id gives each one a unique and stable name that matches what the server stores. I prefer that over a type-name-plus-counter scheme built on the client.

NewObjectId currently starts counting at 0, so the first sniper tower the guide builds becomes "ArrowTower#0". Seeded data and the tests expect "#1", as in "BaseStation#1". I'll start the index at 1 and leave the collision loop as it is. The battle test then needs to look for "BaseStation#1" rather than "Headquarters". A test should pin down that a tower built through the guide is stored and shown on the island as "ArrowTower#1".